The boss prop-spawning and skill-firing code in BossBehaviour uses local variable names that say nothing about what they hold: `num` for how many props to drop, `tem` and `nl` for the chosen lane and its index, and `random` for a lane offset that is not random at all. Anyone reading or tuning this logic has to trace each value back to work out its meaning, and `random` is actively misleading. Please give these locals descriptive names so the lane and count logic reads clearly. Gameplay behaviour must not change.

In the prop-drop routine, a roll from `UnityEngine.Random.Range(0, 100)` is compared with `propInfo.one_prop_range`, and `num` becomes 1 or 2. A loop runs `num` times. Each pass picks a weighted prop and then a lane from the `location` list, which starts as -1, 0 and 1. It picks a random index `nl`, copies the lane value into `tem`, and removes that entry so no lane is used twice. It then spawns the prop at x = `tem * 1.7f`. In the skill-firing branch, `random` is set to `roadIndex - 1`, which maps lanes 0..2 onto -1..1. It is used for the destination x, both for the lance/rattler flight and for the other skills that rise from y -5.

Nothing is broken. The problem is readability. `num` hides that it is a prop count. `tem` and `nl` are opaque. `random` is worst, because the value is fully determined by `roadIndex` and the name invites a reader to think the skill lands somewhere random. The existing comments already explain intent ("Maps lane 0..2 to an x offset…", "there are 3 lanes…"), so the names should match those comments.

I'll rename in place: `num` to `propCount`, `tem` to `lane`, `nl` to `laneIndex`, and `random` to `laneOffset`. I'll also update the comment that mentions `num` so it isn't left stale. I considered folding the lane pick into a small helper, or dropping the redundant `int lane = 0;` initialisation. That would go beyond a rename, though, and the point here is zero behavioural risk, so I'll keep the statement structure identical. `laneOffset` is better than `lane` for the skill code because the value is already shifted to -1..1, while in the prop code the list itself stores -1..1, so `lane` fits there. The two are in different scopes, so there is no clash.

For edge cases, I need to make sure no outer field or other local in these methods is already named `propCount`, `lane`, `laneIndex` or `laneOffset`. A clash would either fail to compile or, worse, shadow something silently. I also have to catch every use of `random` in the skill branch. It appears in both `desPos` assignments, and missing one would break the build. The other sites, such as `randomPropNum`, `location` and `result`, stay as they are.

No other file should need to change, since these are method locals. A test doesn't need new assertions. The existing behaviour should be pinned down: with a seeded Random, the same prop count and lane positions come out, and skill destinations land at `(roadIndex - 1) * 1.7f`. A quick play session against a boss, checking that props never stack in one lane and skills hit the targeted lane, would confirm nothing shifted.